The settings read from the project document for the Ocm1 on-chip memory (start address and size) never get filled in, even when the document defines them. The wanted outcome is that they are picked up like the IRO entries, so Ocm1 configuration reaches the build settings.

This method pulls values out of the XML document into the settings dictionary with CyIdeUtils.AddNodeSettingToDict, pairing a dictionary key with an XPath. For IRO the key and the path match: "OnChipMemories/IRO/StartAddress" reads "//OnChipMemories/IRO/StartAddress". For Ocm1, though, the keys say Ocm1 while the XPaths query "//OnChipMemories/Ocr1/...". "Ocr1" looks like a typo. If the document uses an Ocm1 element, the query finds nothing, and the Ocm1 start address and size are probably never set.

The fix is to change the two XPaths to Ocm1 so they match their keys and follow the IRO pattern. I am leaving the key names alone, because other code probably reads them by name. One thing still needs a look: whether any existing project files really write an Ocr1 element. If they do, those files will stop loading these values, and a fallback might be needed. A test should load a document with Ocm1 StartAddress and Size nodes and check that both values land in the dictionary under the Ocm1 keys.